The multiplayer tests carry their own private copy of the helper that picks a free loopback port, and the game server test fixture has an identical one. Two copies of the same logic can drift apart. The tests should rely on a single free-port helper shared with the fixture. How the tests pick ports and what they check should not change.

MultiplayerTests has a static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its IPEndPoint, and stops the listener. GameServerFixture has a private static FreePort with the same body. PlayAgainst uses it for the peer's port, and QuickPlayMatchesTwoProgramsIntoOneLevel uses it for Multiplayer.ServerPort. I want one implementation. The fixture is the natural owner because the test class already depends on it through IClassFixture<GameServerFixture>. So I widen the fixture's helper from private to internal, delete the test's copy, and call GameServerFixture.FreePort at both sites. Internal is enough because the tests and the fixture probably live in the same test assembly. Going public would expose more than needed.

After the local helper is gone, nothing in the test file should use System.Net or System.Net.Sockets, so those usings can go. I still need to check that no other code in the file relies on them. Behaviour stays the same. Each call still gets its own OS-assigned port. The existing small chance of another process taking a port between Stop and its real use is unchanged. No new test is needed. The existing multiplayer tests still compiling and passing with the shared helper is the check.